After the first spin, the wheel's rotation stays past 360 degrees. Later spins then compute an absolute target that can lie at or behind where the wheel already is, so they barely move or run backwards. Every spin should go forward at least two full turns and stop on the chosen segment.

Right now rotTarget is an absolute value: 720, plus 360 if initialRot is over 180, plus segmentTarget times 18. The comment says the wheel is never reset, so after the first spin initialRot already holds something like 774. The next target then lands somewhere between 720 and roughly 1440, often below or just above the current angle. The spin either goes backwards or is far shorter than two turns. The over-180 test also breaks, because it compares an accumulated angle with 180 rather than the position within one turn.

I plan to anchor the target to the start of the current whole turn, using Mathf.Floor(initialRot / 360) * 360. That turn base gets added to the 720 and the segment offset, and the 180 check uses the remainder past the base. I chose this over wrapping the wheel's rotation back into 0–360 because the rest of the spin logic probably assumes the angle keeps increasing.

Floor keeps the base correct for exact multiples of 360 and for negative angles. For a single wheel it should not change the first spin from rest. A test should run several spins in a row and check that each target is above initialRot and lands on the right segment modulo 360.